After File → Refresh in the Library navigator, which is also how Check In and Undo Check Out finish, a selected element template such as "Pump" loses its selection. The tree should find the template again under Element Templates and keep it selected, so users stay where they were working.

When the tree looks for an object by walking its nodes, the branch that handles an AFTreeNode whose Identity is AFIdentity.TrashCanCollection calls afNode.Load() and then searches it with FindNodeElementTemplates. That branch exists because deleted templates can sit under the trash can, which may not have been expanded yet. In the Library navigator the element templates probably sit under a Templates placeholder node whose identity is AFIdentity.TemplatesCollection. That node takes no part in this branch, so after a refresh rebuilds the tree, the search probably never goes into it, and the template selection is lost.

The simplest fix is to widen the existing condition so TemplatesCollection gets the same load-then-search treatment, rather than adding a second branch that repeats it. Load() matters because the placeholder may not be expanded after a refresh. I'll update the comment to name both cases. It still needs a look that FindNodeElementTemplates walks the children of a templates placeholder correctly, and not only those of the trash can. The test should select "Pump" under Element Templates, click menuItemRefresh, and check that CurrentBrowserSelection is still that template.